The task data class still compares task states against the old TaskState constants. Other parts of the client use the protocol's Task_State values, so accepted and finished tasks may be grouped and colored inconsistently. Task state checks here should use the same protocol-defined states.

In TaskData, the drama text gets the finished color when m_State equals TaskState.TASK_STATE_FINISH. The grouping step puts a task in m_accepted_task by category when it is TASK_STATE_START or TASK_STATE_FINISH. The model, the main listener and the task manager are moving to Task_State. The main listener already used PBMessage.Task_State.Accomplished and Has_Accepted, so the protocol enum is probably the one the server's m_State values follow. Keeping a second enum risks the numbers drifting apart.

My plan is to map TASK_STATE_START to Has_Accepted and TASK_STATE_FINISH to Accomplished. I keep the (int) casts and the branch structure, so only the enum source changes. The Insert call still throws if m_drama is null; I leave that alone. TaskModel writes these same values on accept and finish results, so the writers and readers agree. The old enum may still be used elsewhere, which needs a check. A test should pin that Has_Accepted and Accomplished tasks land in m_accepted_task by category, other states go to the not-accepted group, and only Accomplished gets the finished color.